When a parameter file is loaded into the comparison grid, the column a value lands in is picked from the temperature unit stored in the file. The divide-by-ten scaling for temperature rows, however, is picked from the unit the application is currently set to. If the file was saved in Fahrenheit while the tool runs in Celsius, or the other way round, values land in the right column but are scaled wrongly, for example by showing tenths as whole degrees. This applies to both the AHU and the FH sections. Scaling should follow the file's own unit so the displayed values match what the file holds.

Right now both the AHU and FH loaders read `Glob_var.unit_CF_of_file` from the file. They use it to set `column` to either `COL_VAL_C` or `COL_VAL_F`. Every unit-dependent block after that, though, branches on `Glob_var.Unit_CF`. That covers rows 174/176, the compensation rows 179–186, 227/168/169, 237, 253, 233, 222–225 on the AHU side, and 488–491, 507 onward, the compensation group starting at 521, 504/505 and 558 on the FH side. The comments even say the two can disagree. When they do, a Celsius file opened with the tool set to Fahrenheit puts raw tenths into the C column without dividing, so 225 shows as 225 instead of 22.5. The reverse case divides whole Fahrenheit degrees by ten.

The cause is that two different sources of truth drive one interpretation. The encoding of the stored values is a property of the file: the bytes were written by a controller configured in a given unit. So the file's unit is the only thing that can say whether a field holds tenths. The application's current display unit has nothing to do with how the data was encoded.

The code suggests one other option: keep `Glob_var.Unit_CF` and also pick the column from it. That would make the two agree, but it would be wrong both ways. A Fahrenheit file would be scaled as Celsius and placed in the Celsius column. It would also break the existing design, where C and F values sit in separate columns so files of either unit can be compared. Converting units between C and F is also out of scope, because this grid shows raw settings per unit. So I replace every `Glob_var.Unit_CF` condition in these two loaders with `Glob_var.unit_CF_of_file`. I leave the Celsius and Fahrenheit branch bodies as they are, including the quirks: row 169 gets the plain byte in Fahrenheit, index 14 is read afterwards into row 510 always in tenths, and indices 22–24 are read after the switch. I also update the comments so they no longer describe the disagreement as intended.

Edge cases: `unit_CF_of_file` is a byte read from the file, and the column choice treats anything other than the C enum value as Fahrenheit. The scaling conditions now use that same comparison, so a corrupt or unexpected unit byte still produces a consistent Fahrenheit column with Fahrenheit scaling instead of a mix. Rows that always divide by ten, such as the signed shorts for rows 257, 153, 563 and 519, do not depend on unit, and I leave them unchanged. The one-line switch for row 558 needs the same replacement as the block forms so it is not missed.

Beyond this file, `Glob_var.Unit_CF` probably drives display elsewhere, and that stays as is. It is worth checking whether any other loader or compare path copies this same pattern. Another path might rely on these grid cells being scaled by the app unit, but that needs a look rather than an assumption.

A test should load a Celsius file with the application set to Fahrenheit and check that row 174 shows the raw value divided by ten in the C column. It should also load a Fahrenheit file with the application in Celsius and check whole-degree values in the F column. It should confirm that a negative compensation raw value such as -50 becomes -5.0 for a Celsius file whatever the app setting. The same pairing should be checked for an FH row such as 488 and for the one-byte row 558.